In the User Import window's parameters tab, a user who starts saving an import scheme and then cancels gets the browse view back without the scheme Delete button. There is no way to delete a saved scheme until something else brings the button back. After a cancelled save, the Delete button should be visible again, like the other scheme buttons.

PBSaveImport hides the Delete button while the user types a scheme name. PBCancelSave restores the browse view: it shows oCCPBSaveImport, oCCPBLoadImport and oDCSavedImportSLE again, and hides the name field and OK button. It never shows oCCPBDelete again. Its doc comment assumes EditChange brings the button back, but that probably only enables or disables it. It does not make a hidden control visible, so the button stays missing. The simplest fix is to call oCCPBDelete.Show() in PBCancelSave next to the other Show calls, and leave enabling to EditChange. I would not add Show logic to EditChange, because showing should mirror the hide in PBSaveImport. The doc comment needs rewording to match. PBCancelSave also runs after a successful save, according to its comment, so that path gets the button back too.

The test should open MergeFrom with Tip "U" and read oTPTABPARAMS. It then calls PBSaveImport followed by PBCancelSave, and asserts that oCCPBDelete.IsVisible() is true. The file's header comment should also list this case.